The main window keeps the currently open drawing in a field named `fva`. The name says nothing about what it holds, yet dozens of places across the window's partial files read it: nav cube and navigation bar visibility, view twist, Home view, context menus, layer syncing, geo imagery, publishing and the editor host. Reading or reviewing any of that code means first working out what `fva` is. The field should have a name that plainly says it is the open document. Every behaviour must stay exactly the same, including all the null handling.

Today every piece of the main window that depends on the open drawing reads `fva`. The visibility update shows the compass only when `NavCubeDisplay >= 2`, `fva` is non-null and the layout is not one with no active viewport. The navigation bar likewise needs `NavBar` and a non-null `fva`. `SetViewTwist`, `GoHome` and `SetHomeView` copy `fva` into a local and return early when it is null. The canvas context menu enables paste-to-block only when there is a clipboard, `fva` is non-null and `CadClipboard.CameFrom(fva)` is false. "Restore isolation" is enabled from `fva?.IsolationHidden?.Count`. The logic is fine. The trouble is that the name hides what the field means, and other nearby names such as `fvB` and `GaW` are just as unclear, so each use of it takes extra effort to follow.

I'll rename the field to `_document`, the usual private-field style for "the current document". I'll do it as a straight rename, not a new property that forwards to `fva`. A forwarding property would leave two names for the same state and keep the unclear one alive. This is purely mechanical: every read keeps its exact form, with `?.`, `is null`, `!= null` and the `this.` prefixes left as they are. That way the null guards, and the check in `OnDocumentActiveChanged` and `OnDocumentLayersChanged` that the event sender is still the open drawing, behave exactly as before.

Because `MainWindow` is partial, the rename has to reach every part that touches the field. That includes the geo imagery setup, the layer handlers, `SyncCurrentLayerSelection`, `RunGeoTableActionAsync`, the import summary line, sheet mask and label cleanup, the not-preserved badge and `CreatePublishList`. It also includes the nested host class, whose `Document` property and `CreateSession` read `_window.fva` and whose plugin search path uses `_window.fva?.FilePath`. Outside code reaches the field that way, so I need to search the whole project for any other reader. I should also check for anything that finds the field by its string name, such as reflection or bindings. The compiler would not catch those, so I have to look for them myself.

No behaviour should change, so a test should only pin down what the field already drives. With no document open, the nav cube and navigation bar are hidden, and `GoHome`, `SetHomeView` and `SetViewTwist` return without doing anything. With a document open and the view not a layout with no active viewport, the cube shows when the display option is at least 2. Paste-to-block stays disabled when the clipboard came from the same document. A clean build plus these checks should confirm that nothing was left half-renamed.